The interop wrapper for the game's `PairAndBadge` record no longer matches the native type. It has no access to the record's `PlayerA` and `PlayerB` names. Its `Badge` is exposed as a read-only nullable of `PlayeStyleBadges`, while the game now stores a pair badge value there. Reading the badge returns a boxed copy, and when no value is present it can wrap an empty result. The wrapper should expose every current field with the correct type, with working reads and writes, so mod code can inspect and change pair badge records. The type should also accept additions from other files in the project.

Today the wrapper resolves field handles for `Player1Id`, `Player2Id`, `Badge` and `Score` in its static constructor. The badge getter takes the field's address and calls `il2cpp_value_box` with the class pointer for `Il2CppSystem.Nullable<PlayeStyleBadges>`. It then builds a new nullable wrapper from the result. The comments already admit the problems. The returned object is a copy, so edits go nowhere. If the nullable is empty, boxing may return nothing, and the wrapper gets built from that anyway. There is no setter.

The real cause is that the native `PairAndBadge` has moved on. The sibling wrappers are being updated at the same time. `PairBadgeScores` gains `PlayerA`, `PlayerB`, `Score` and `HighestAndLowestBadges`. `PlayerAndBadge` gains `playeStyleBadge`. The badge container gains lists of `PlayerAndBadge` and `PairAndBadge`, plus a `TeamBadgeData` value. In this record the badge is now a `PairBadges` value rather than a nullable player-style badge, and there are two extra string fields. Calling the field a nullable means boxing the wrong class over the wrong bytes, which is worse than just being read-only.

For the strings I'll follow the pattern the existing `Player1Id` and `Player2Id` accessors use. The getter reads the pointer stored at the field offset and converts it with `Il2CppStringToManaged`. The setter writes through `il2cpp_gc_wbarrier_set_field` with `ManagedStringToIl2Cpp`, so the GC sees the new reference. For the badge I'll do what `TeamBadgeData` and `playeStyleBadge` do: dereference the field address as a `PairBadges` and assign through the same pointer. That gives a real read and write instead of a detached box. I'm not keeping the boxing approach with a different class pointer. It would still hand back a copy, and it needs a class pointer lookup that direct access skips. The class also becomes partial so hand-written helpers can sit beside the generated members.

The direct dereference only works if the managed `PairBadges` is an unmanaged struct with the same size and layout as the native field. That still needs a look. If it holds any object references, a raw write would skip the write barrier, and the setter would have to change. The string accessors need their null cases checked. A zero pointer in the field should come back as null. Assigning null probably stores zero, but I should confirm what `ManagedStringToIl2Cpp` does with null. The new field lookups also assume the native class really has fields named "PlayerA" and "PlayerB". If any lookup resolves to nothing, the offset math will point at the wrong memory. Getters use `Il2CppObjectBaseToPtrNotNull`, so a collected or empty wrapper still throws rather than reading garbage.

The constructor lookup by metadata token in the static initializer is tied to the exact build. I should check that it still resolves, since the type's layout has changed. Callers that read `Badge` as a nullable, checking `HasValue` or unwrapping `Value`, will stop compiling and need to use the `PairBadges` value directly. Code that walks `PairBadgeData` lists from the container is the most likely consumer.

A test should read a live record and check that `PlayerA` and `PlayerB` match the native strings. It should set them, including to null, and read them back. It should also write a `PairBadges` value to `Badge` and confirm that a fresh read, and ideally the game's own view, returns the same value. The older `Player1Id`, `Player2Id` and `Score` accessors should keep returning the same data as before, which would show the new field handles don't disturb the existing offsets.